The dimensioning routine in MemberProperties evaluates SeatCuts().Contains(0) twice: once before drawing the horizontal seat dimension and again before drawing the vertical dimension from the origin to the heel. That builds the seat cut collection twice for one drawing pass and states the same condition in two places. I want the wall-seat check done once per call, with both dimensions still drawn only when a seat cut sits at 0.

At present the sub computes heelPoint, topPoint, tailPoint and low up front, then draws a set of horizontal, vertical and aligned dimensions. Two of them, the horizontal Seat dimension at low - 1.5F * h and the vertical origin-to-heel dimension offset to tailPoint.X - 3 * h, are each guarded by their own call to SeatCuts().Contains(0). SeatCuts() is a function, so it probably rebuilds its result on every call. Nothing between the two checks seems to change what it would return, since the calls in between only touch g and g.DimSettings. Even so, the condition is written twice and could drift apart if someone edits only one copy.

I'll evaluate the check once into a local, wallSeat, next to the other precomputed values, and use it in both If statements. I'm choosing a local over caching inside SeatCuts because the redundancy is confined to this method, and caching would raise invalidation questions wherever the member geometry changes. The draw order, offsets and text-position settings stay exactly as they are. A test should confirm that both seat dimensions appear when the seat cuts include 0 and that neither appears when they don't, and that the other dimensions are unaffected in both cases.